The sync-from-Excel routine in the business logic layer is hard to follow because several local names say the wrong thing. The list returned by excelDatatoTable is called selectedColumns, but it holds the row numbers of edited rows and is used as a row index. The variable called query holds a contact's current value from the database, not a query. The boolean passed to UpdateContactStatusToLocalDB is called syncStatus, which hides what the flag means. Please rename these locals so the code reads the way it behaves, with no change in behaviour.

In this method, excelDatatoTable(CampaignDetailsForm.browseFileName, pasteSheet.Name) returns a List<int>, and the result is stored in selectedColumns. Every use treats the entries as rows. They are the first index into last.Cells, with the column fixed at 46 for the contact UID and running over colNumber for the values. They also serve as the key in dictContact. The comment "Selected Columns in excel" repeats the same wrong idea. Anyone reading the loop might think it iterates over columns, which is the opposite of what it does. I'm renaming the list to modifiedRows and fixing the comment. I'm inferring "modified" from how the method is used, since only edited rows seem to come back, and I should check that inside excelDatatoTable before settling on the name.

The local called query is set to string.Empty. When a contact UID is present, it is filled from pluginManager.getContactValueByContactUID(labelToUpdate, contactUId). After that it is only ever used as a fallback: value = query runs whenever a cell is empty, fails validation, or fails one of the other checks, and the contact already exists. So it is the value already stored for that field. I'm calling it storedValue so each fallback assignment reads as restoring the database value.

Near the end of the method, syncStatus = false is passed as the third argument of UpdateContactStatusToLocalDB((int)_empID, _campID, ...). The name suggests a sync state, but the argument is a switch. I'm using deleteNotInCampaigns for it. I still need to open UpdateContactStatusToLocalDB and confirm that its parameter really controls deleting contacts that are not in campaigns, so the local name matches the callee's meaning. If it doesn't, I'll choose a name that does.

I'm keeping this to renames and not restructuring. The repeated blocks of the form "if contactUId non-empty then value = storedValue else ..." could be folded into a helper, and the duplicate null-or-empty checks could become string.IsNullOrEmpty. Doing that alongside the renames would mix meaning-only edits with changes in logic and make review harder. The surrounding work in sibling files is the same kind of cleanup: dnc becomes dncManager, _contacts becomes serverContacts, activeSheetTagger becomes activeSheetWrapper. So a pure rename here stays consistent with that work.

Edge cases stay exactly as they are. When contactUId is null or empty, storedValue remains string.Empty, just as query did, and the fallbacks in that case still take the else branches. Indexing, the order of dictContact keys, and the false flag value are all unchanged. The risk is missing an occurrence, so every use of selectedColumns and query in the method has to be updated together. That includes the dictContact.Add key and both Cells lookups, and any missed one would fail to compile. None of the renamed names leave the method, so no other callers need to change.

For testing, running the existing sync flow on a workbook with a few edited rows should give identical results before and after. The checks are that the contacts dictionary is keyed by the same row numbers, that empty or invalid cells on existing contacts keep their database values, and that UpdateContactStatusToLocalDB still receives false. A successful build covers the risk of a missed rename.